The scanner client can no longer talk to the current scanner web service. The service contract now exposes its operations under the Fenverio names, and the client still calls the old Ican ones. Uploads over the SOAP binding can also fail because of how the send timeout is set. For output format 2, the file is stored and looked up with a ".tif" extension, but it should use ".png". The same file must then be found when it is read back in pages for upload. Scans need to save and upload end to end again.

In both upload paths, the client builds a streamed basicHttpBinding against "/Webservice/Scanner.asmx". One path calls IcanClientServiceProvider2 together with IcanClientServiceProvider3(UDP), and the other calls IcanClientServiceProvider(serializeData). The generated proxy for the service now declares FenverioClientServiceProvider, FenverioClientServiceProvider2 and FenverioClientServiceProvider3, with matching request and response wrappers. I rename the calls to match, keep the argument order the same, and keep the checks on result.Result. The send timeout is TimeSpan.MaxValue. Parts of the WCF stack probably convert that to an int of milliseconds and reject it, so I cap it at TimeSpan.FromMilliseconds(int.MaxValue). I leave the close, open and receive timeouts as they are, because nothing here shows them failing.

Format 2 covers two spots. When the final file is built, case 2 calls SaveFinalToTiff and appends the extension to thePath. When a file is paged for upload, case 2 reads Setting.ImageDirectory + indexName + the extension and slices it with Skip(pageSize * pageNumber).Take(pageSize). Both spots have to switch to ".png" together, or the reader will look for a file the writer never made. The helper is still named SaveFinalToTiff, so I need to check what it actually writes, and whether its output name agrees with thePath. The settings file now builds ImageDirectory with Path.Combine and a trailing separator, so plain concatenation with indexName still gives a valid path.

A test should save a format-2 result and check that the file ends in ".png". It should then read that file back page by page and confirm the concatenated bytes equal the whole file, including a final page shorter than pageSize. A binding test should confirm that SendTimeout is accepted and the proxy can be constructed, including when the address is https.